The chart renderers in the CompactChart controls use vague names for their loop counters and temporaries. The most common is `num`. In one place it indexes data points, in another it indexes visible series, and in the hit-testing helpers a `DataPoint` is stored in a variable called `units`. This makes the line/marker drawing loop especially hard to follow, because it increments the counter mid-loop and then refers back to `num-1`. I want these variables renamed so each name says what it holds. Rendering and hit-testing behaviour must stay exactly the same. The goal is readability for whoever maintains the drawing code next.

In the line/marker renderer, `num` starts at 0 and does several jobs. It indexes `XPos`, it is passed to `series.GetCachedValue`, and it goes into each `DataPoint` registered through `AddRectangle`. Inside the do-loop it is pre-incremented with `++num` and compared against `lenght` to set `stop`. After that it is read as `num-1` when building `CustomizeChartDrawEventArgs` and when checking `series.SelectedIndex`. A reader has to work out that `num` is a data-point index, and that after the increment `num-1` is the point just drawn. `pointIndex` says this directly, so `pointIndex-1` reads as "the previous point".

I'm only renaming, not restructuring. It would be tempting to turn the do-loop into a for-loop or to keep a separate "current" variable instead of relying on `pointIndex-1`. That would change control flow around `stop`, `end` and `onlyNaNs`, and the NaN-gap handling for line segments is subtle enough that I don't want to touch it in a readability pass. The misspelled `lenght` also stays for now, since it is shared with the high/low/open/close and polygon renderers and renaming it is a separate decision. Each occurrence of `num` in this method is replaced one for one, including the `Vertical` branches that compute `xPos`/`yPos` and `x2`/`y2`. No occurrence may be missed, because a leftover `num` would no longer compile once the declaration is renamed.

The same vocabulary should apply across the sibling renderers so the names mean the same thing everywhere. The point loops in the high/low/open/close renderer, the polygon/area renderer and the bar renderer also become `pointIndex`. In the auto-scale block, `num` walks `VisibleSeries` rather than points. Calling it `pointIndex` there would be wrong, so it becomes `seriesNum`, which matches the existing `seriesNum` already used in the bar renderer's offset math. In `GetDisplayText`, `GetClickSeries` and `GetClickIndex`, `obj` becomes `data` and `units` becomes `point`, which is the name `GetDisplayText` already uses for its `DataPoint`.

No new tests are strictly needed, since this is a pure rename, but existing rendering and hit-test tests should still pass unchanged. If coverage is thin, a useful test draws a line series with a NaN in the middle and one selected index. It then asserts that the selected color reaches `OnCustomizeChartDraw` for the right index and that `GetClickIndex` at a marker returns that point's index. That pins the `pointIndex-1` logic I'm touching.